The hero skill screen reads badly. Locals in the slot setup, the upgrade-option labels, the enchant panel and the upgrade-result routine have names like num, num2, arg and arg2, and those names say nothing about what the values are. A reader has to trace each one back to its source before they can tell a skill id from a level or a required material count. That slows review and makes the index arithmetic easy to misread, for example the cost looked up by target level and the material count indexed by level minus one. Behaviour must stay exactly as it is.

The class fills three skill slots. It shows upgrade-option lines for the selected skill, sets up the enchant panel (previous and next level, cost, material owned against material needed) and starts the upgrade result effect. In each of these places the values live in locals called num or num2, and the two message strings are called arg and arg2. The same name means different things in different methods. In the slot loop and the result routine, num is a skill id taken from SkillIndex. In the enchant panel it is the current level from SkillLevel. Then num2 is a material count in one method and a level in another. Nothing is broken at runtime. The cost is a reader who has to keep translating.

This matters most in the enchant panel, because the arithmetic there is subtle. The cost comes from SkillUpgradeCostTable.GetSkillUpgradeCost(num + 1), which is the target level. The needed material comes from skill_enchant_item_count[num - 1], which is indexed by the current level minus one. The max-level guard compares num against skill_maxup. With names like level and needCount, these expressions say what they mean, and the existing comments about target level and level minus one match the code they sit above.

The plan is a pure rename. In the slot loop and the result routine I use skillIndex for the SkillIndex entry and level for the SkillLevel entry. The result call then reads SetUI(skillIndex, level, level + 1, skill_maxup). In the upgrade-option block, arg becomes optionText and arg2 becomes levelText, since arg2 carries the eFriend_Lv message and arg carries the option's text_id message. The format string keeps levelText first, so the output order does not change. In the enchant panel, num becomes level and num2 becomes needCount. I am not extracting helpers, reworking the conditions or adding constants. Other screens getting similar treatment do introduce named constants, but nothing here has a repeated magic number that calls for one. Keeping this to renames keeps the review trivial.

The edge cases are the ones that already exist, and I am leaving them exactly as they are. A level of 0 or less would still index out of range on skill_enchant_item_count. The existing comment already notes that, and fixing it is a behavioural change outside this task. The max-level branch still zeroes out cost and counts. Each rename has to be applied at every use inside its method, and because the locals are method-scoped, no other code depends on these names. I need to make sure no new name clashes with an existing local or field in the same scope. skillIndex, level, needCount, optionText and levelText look free, but I will check the whole method bodies.

Nothing outside the file needs to change. SkillTable, SkillUpgradeCostTable, MessageManager and the result component's SetUI keep their signatures, and I am only renaming the arguments I pass to them.

For verification, the screen should behave exactly as before. A test or manual check should open a card with a skill below max level and confirm that the previous and next level labels, the cost for level + 1 and the material count for level - 1 all read as they did. The enchant button should enable only when the owned count is at least the needed count. The upgrade-option lines should still read as level first, then option text. Triggering an upgrade should still pass the same skill id and levels to the result view and load the same icon.